The paint test currently checks only the Backspace key. It picks that key by scancode, sets its second text to null, and renders it. A paint failure on any other key, for example one without an image or with a different legend layout, goes unnoticed. Every key on the keyboard control should render without a second text and without throwing, so painting regressions are caught across the whole layout.

Right now the test finds Backspace (scancode 0x0e) through the static `Key` helper, which scans `keyboardControl.Controls` for a `KeyboardKeyControl` with a matching `Scancode`. The test asserts that Backspace has an `Image`, clears `SecondText`, and calls `DrawToBitmap` into a bitmap the size of the key. That covers one image key and nothing else. I want every key drawn, so I'll loop over `keyboardControl.Controls` as `KeyboardKeyControl` and do the same clear-and-draw for each. The loop exercises both image keys and text-only keys. With no other caller, `Key` goes away. The name becomes plural ("Images") to match.

The typed foreach casts each child, so it throws if the keyboard ever holds something other than a key. That is probably fine, since the helper's own type check suggests keys are the expected children, but I should confirm. I'm also dropping the `Assert.NotNull` on the image, because not every key has one. The test then pins down only that painting does not throw for any key.